The BMMacros editor no longer compiles against the current macro and message-box APIs. `ExpressionOverrides` is probably now reachable only through `BmMacro`, and `garvotorMessageBox.ShowMessage` no longer accepts a `caption` argument. The property-grid editor and the export feedback need to build again without changing behaviour.

Two places in this editor pattern-match `e.Row.Properties.Value is ExpressionOverrides exOv`. One is the row-editor handler; the other is `propertyGridControlEditOptions_CustomRecordCellEdit`, which reinitializes `_repositoryItemOverrides` from `exOv.Macro.GetEffectiveOverridePresets()`. The export path passes `caption: null` when it reports "Nothing to export". Elsewhere the code already refers to types nested in `BmMacro`, for example `BmMacro.PointConstruction.MinorPoint`. So the override type is probably nested inside `BmMacro` now, and the bare name no longer resolves here. The named argument is likewise probably rejected because the message-box parameter is now called `Title`.

The fix is a minimal source adjustment. I qualify the type in both patterns and rename the named argument. That is simpler than adding a using alias, which would hide where the type lives. The logic stays the same: the preset list is still rebuilt on every call, and the title stays null. A test should confirm the project builds. It should also check that an override row still gets its preset dropdown, and that exporting with nothing selected still shows the message.